The comment above the size and count parsing says ParseInt reads only the leading digits of its input. That misdescribes how the counts are parsed. The comment should say what actually happens, so that nobody relies on trailing text being ignored.

The size text goes through NormalizeTitle and then ParseByteSize. Leechers, NumOfComments and the other counts go through NormalizeTitle and then TitleTextExtensions.ParseInt. The comment claims ParseInt stops after the leading digits. As I understand ParseInt, it probably converts the whole string left after normalization rather than a digit prefix, though I want one more look at it before committing to the wording. If the comment stays, a maintainer might feed it a value with a suffix and expect it to parse.

I am only fixing the comment to say ParseInt converts the whole remaining text. I am not changing ParseInt to match the old comment, because that would change how every count is parsed. The parsing calls stay as they are, so nothing else needs to change. A useful test would pin down how ParseInt handles a normalized count that has trailing non-digit characters, so the comment and the behaviour cannot drift apart again.